The UI job tests force every document to actual size, or to a page-fit zoom on a hand-set canvas frame, before they interact. They should instead run at the zoom the program really opens a file with, so drawn markups and links are checked under real conditions.

Right now the hyperlink job runs View.ActualSize before choosing Markup.Hyperlink. It then presses the mouse at the screen point for PDF (100,100) and releases at (200,160) with no drag in between. After that it asserts only the link's URI and never checks where the link landed. Once the shared Open helper stops forcing actual size, the page is at the program's opening zoom. A hand-built press and release pair is then a fragile way to exercise the tool.

I drop the ActualSize call and use the shared Canvas.Drag helper from (100,100) to (260,160), so the interaction goes through a real drag. I then pin the link rectangle: X and Y near 100, width near 160, height near 60. At the opening zoom one screen point is about two page points, so rounding to whole screen points can shift an edge by roughly two page units. For that reason I allow 2.5 rather than the tighter 1.5 that the rectangle markup test can use.